The AMR chain example registers the sample meter in ux_evaluation_pro.meter_value_info so that 002's TOU report lists it, but the row it writes has no CT. 005's TOU billing needs a CT it can read for that meter. The example should give the meter a CT of 1, and the chain test should check it.

The example inserts the meter's row into meter_value_info only when no row for that serial exists yet. The insert fills name, serial, location, model, IP address, port and commu_port, and it leaves meter_ct out. 005's TOU billing reads the CT by calling Convert.ToDouble on the column's text, so a missing value probably fails or gives nothing useful. I will add meter_ct to the insert's column list and pass the literal '1' as text, because that is how the column is read. A CT of 1 leaves the W and Wh values unscaled, which fits the sample meter. The header comment needs to say the row gets CT 1 and that 005 reads it. A row that already exists is not updated. Whether this matters for older runs still needs a look.

In the chain test I will extend AmrChainExampleStoresTheSampleMetersDemandAndEnergyInWh. After it checks the stored W and Wh, it will select meter_ct for the serial with a parameter and take the single row, so that a duplicate or missing row fails. It will then call Convert.ToDouble on the value's ToString, the way 005 does, and assert that the result is 1.0.